SQL parameter arrays across the forum code give their type as bare integer literals such as 1 or 3, so a reader cannot tell which SQL type each parameter means without looking it up. The type codes should be readable at the call site, and what gets passed stays the same.

Every call to query_single, query_none and the other query helpers takes parameters as three-element object arrays: name, a type code, and the value. In this admin page the @File_ID lookup and the @Forum_UploadNum update pass 1 as that code. Elsewhere 3 is paired with string values such as @Table or @FilePic, and 4 with @Flag. The numbers are probably mapped to real SQL types inside the data helper, but nothing at the call site says so. I'll cast a named SqlType enum member, Int here, to int. The helper still receives an int in the same slot, so its signature and every caller stay as they are.

The risk is picking the wrong member. Int has to evaluate to exactly 1, and NVarChar and NText to 3 and 4. I still need to check that the enum defines these values explicitly, and that the helper's own mapping agrees with them. The same replacement goes through every other file that builds these arrays. A test should pin down the enum's numeric values so that reordering the enum cannot silently change which parameter type gets sent.